The BrightCove video lookups cache their results, but the cache ignores which fields were requested. If a list is first fetched asking only for "id", a later call with the same page, sort and command that asks for "id" and "name" gets the cached result back, and the names are missing. Widgets and callers that need extra fields (thumbnails, links, names) get incomplete data depending on what ran first. Calls that ask for different fields should not share a cached result, while identical calls should still come from the cache.

The find methods (FindAllVideos, FindVideosByUserId, FindVideosByCampaignId, FindVideosByText, FindRelatedVideos) all work the same way. Each builds a cache key with CreateQueryKey, checks CSCache.Get, and only calls BrightCove when the lookup returns null. The key comes from keyFormat and holds page size, page index, command, id, sort type and sort order. The fields list passed into each method is used for the remote request but never reaches the key. So two calls that differ only in fields get the same key, and whichever ran first decides what is cached. The second caller silently gets objects with properties it asked for left empty.

The fix is to put the fields into the key. I'll add a seventh slot to keyFormat, "F:{6}", give CreateQueryKey a List<string> fields parameter, and pass each method's fields through. To turn the list into text I'll use the existing Implode helper in this class rather than writing another join, so the key is formatted the same way as other joined values here. string.Format takes any object and calls its ToString, and a raw List<string> would just format as its type name, which makes every list look the same.

I thought of a few other ways. I could cache one result per query with all fields fetched and let callers ignore what they don't need. But that changes what is sent to BrightCove and makes every response bigger. I could hash the fields, but a readable key is easier to debug and the lists are short. I could sort the fields first so that {"id","name"} and {"name","id"} share a key. That would be a little more efficient, but two keys for the same data is harmless, while a wrong hit is the bug itself, so I'll keep list order as given.

For edge cases, fields may be null, so I guard it: null stays null and formats as an empty slot. Implode is probably never given null then, though I should check how it handles an empty list. An empty list and null will probably produce the same key. That seems acceptable, since both mean "no explicit fields" from the caller's side, but it is worth confirming what the request builder sends in each case. FindRelatedVideos passes fixed sort values and will now also pass its fields. The id slot already takes an object, so long and string ids keep working unchanged.

Changing CreateQueryKey's signature means every caller must pass fields. The compiler will flag any I miss, and I still need to look at the rest of the class for other cached lookups that build keys their own way. Keys already in the cache won't match the new format. That only costs a miss after deploy, not wrong data.

The test should pin the exact failure. Call FindAllVideos with page size 3, page 0, MODIFIED_DATE ascending and fields {"id"}. Then call it again with the same arguments but fields {"id","name"}, and check that the first item's name is filled in ("Trail Cooking" in the test data). Before the fix the second call returns the cached id-only result and name is empty. After it, the different key forces a fresh fetch. The existing test that sees repeat calls served from cache should keep passing, since identical fields still give identical keys.